The logger has three problems. If the log file cannot be opened the first time, later calls on the same day never try again, so logging stays off until the date changes. A message containing Windows line breaks has them turned into a bare carriage return, which many line readers still treat as a line break, so one entry splits across lines. The identity object used to log the current user is never disposed. Logging should recover from a failed open, keep each entry on one readable line, and release that handle.

The logger only reopens its file when `_logFilePath` differs from the newly generated path. If opening fails, `_logFilePath` probably already holds the new value while `_logWriter` is still null. Every later call on the same day then sees an equal path, skips the reopen, and writes nothing until the date rolls over. I'll also reopen when `_logWriter` is null. That check only works if `CloseLogFile` clears its fields. Today it disposes `_logFileStream` but leaves the references set, so a closed writer can still look alive. I'll set `_logWriter` and `_logFileStream` to null after disposing them. A retry on every call while the file stays unopenable is acceptable; it is the same work the first attempt did.

The message cleanup replaces "\r\n" with "\r". That defeats its own purpose, since readers such as `ReadLine` still split on a lone carriage return. I'll write the four literal characters \r\n instead. The entry stays on one line and the reader can still see where the breaks were. A lone "\n" is still left alone, as the comment says, and the comment needs updating to describe the new output.

`WindowsIdentity.GetCurrent()` returns a disposable object that the header code throws away, so I'll wrap it in a using block. The other logger class has the same path check, close routine and identity call, and it needs the same three fixes.

Tests should cover a failed first open followed by a successful open on the same day, and that closing leaves both fields null. They should also check that a message with "\r\n" comes out as one line containing the literal \r\n.